In the message backup service, a failed database insert of the message rows or of the transmit log entry is ignored. The method then carries on and commits. A failed write should stop processing and report failure, so callers don't believe the backup succeeded.

Right now the loop fills in missing MessageLine values. It then awaits _repository.AddAsync(messages, wmsuow) and later _transmitLogRepository.AddAsync(transmit, wmsuow), but it discards both results. If either insert reports failure, execution still reaches cmsuow.Commit() and the method presumably returns success. The transmit log can even be written for messages that never got stored. AddAsync appears to return a boolean, so I'll check each result and return ResultModel.Failed() right away when it is false. Returning early keeps us from reaching the commit.

I'm not going to rewrite this with exceptions, because the method already speaks in ResultModel. What I still need to look at is how the unit-of-work objects behave when we leave without committing. Probably they roll back on dispose, but I should confirm that no partial write persists. A test should make each repository's AddAsync return false in turn, then assert a failed result, no commit, and no transmit log insert after a message insert fails.